The Oracle database configuration class decides how to handle Oracle errors by comparing against bare numbers like 1, 904, 942, 54, 60, 2049, 30006, 20001 and 2292. The SQL Server side is moving to named error codes in the same way. The Oracle code should read the same way: each error it handles should be named for what it means, with exactly the same exceptions raised as today. While in there, tidy small things: drop the ticket tag from a comment, and return new objects directly instead of through throwaway locals.

Today the Oracle configuration class maps Oracle errors through `switch (exception.Number)` blocks and one `if` on the rename path. Error 1 becomes `ObjectAlreadyExistException`. 904 and 942 become `DatabaseConfigurationInvalidColumnException`. 54, 60, 2049 and 30006 become `ObjectInUseException`. On the delete-like path, 20001 goes to `ConvertErrorMessageToException` and 2292 becomes `ObjectStillInUseException`. The mapping works, but the meaning sits only in comments next to the numbers, and the same list of numbers appears twice. Nothing in the code ties those two lists together.

The need is about readability and consistency, not behaviour. The SQL Server counterpart is getting the same treatment and uses constants on `DatabaseConfigurationSqlServer`. So I will reference constants on `DatabaseConfigurationOracle`: `DuplicateValueOnIndexException`, `InvalidColumnException`, `InvalidTableException`, `ResourceBusyAndNOWAITSpecifiedException`, `DeadLockOnResourceException`, `DistributedTransactionTimeOut`, `ResourceBusyAndWAITTimeoutExpiredException`, `TridkGeneralException` and `ConstraintViolationException`. I still need to check which of these already exist on that class and add the rest. Their values must match the literals they replace one for one, in the same order: 1, 904, 942, 54, 60, 2049, 30006, 20001 and 2292. They have to be `const int`, not `static readonly`, because they are used as `case` labels. A nice side effect is that two constants with the same value would fail to compile in the same switch, which guards against copy mistakes. The name `DistributedTransactionTimeOut` is the only one without the `Exception` suffix. That is slightly inconsistent, but I keep it as the constant's name.

I considered a helper such as an "is contention error" predicate to remove the duplicated case list. That would change the control flow of two different switches, and one of them also handles 20001 and 2292. Named constants keep the structure identical and make the review a pure substitution, so I prefer that here. The existing comments ("Oracle error 1 is a unique constraint violation", "2292 means child rows…") stay. They still explain the intent even once the numbers are named.

On the SQL Server side, the constant `DuplicatValueOnIndexException` is misspelled. Since its rename path should now use the constant rather than 2601, I correct the name to `DuplicateValueOnIndexException`. Any other reference to the old spelling elsewhere will break the build, so I need to search for it and update it.

The remaining edits are cosmetic and should not change behaviour. I drop the "BF#53227:" prefix from the read-rights comment and keep its wording. In the blob-reading branches, the `DatabaseStream` is returned directly instead of going through a `result` local. `CreateOutputParameter` and `CreateReturnParameter` return the initialised `OracleParameter` directly instead of through `returnValue`. The object initialisers still set `Direction` to `Output` and `ReturnValue` respectively.

For tests, what matters is that the mapping is unchanged. A small test can assert each Oracle constant's numeric value against the documented Oracle code. That pins down that 904 is still the invalid column code and 30006 still counts as in-use. Where the exception translation can be exercised with a faked `OracleException` number, I would check each code lands on the same exception type as before, including that 2292 still yields `ObjectStillInUseException` and unknown numbers still rethrow. The SQL Server constant rename only needs a successful build plus the existing duplicate-name test, if there is one.